When a shader fails to load, for example because the compiled program has no vertex attributes or its bindings fail, the constructor throws, but the program it has already created is never released. The caller gets no shader object, so it has nothing to clean up, and a failed load leaks a GPU program. A failed load should leave nothing allocated. Separately, the .cgx path should be built portably and not by joining strings with a hard-coded "/".

Right now the constructor builds the .cgx path by concatenating the pixel file's directory, a literal "/", and the base name. It then assigns a new ShaderProgram through the property, which also rebuilds the uniform caches, and calls do_bindings. After that it checks for a null program and for AttributeCount == 0, and throws InvalidOperationException in either case. Any throw from these checks, or from do_bindings, happens after the program exists. Because the exception comes out of the constructor, the caller never gets a reference and cannot call Term on it. I will switch the path to Path.Combine so separators are handled by the platform.

For the cleanup I will wrap the creation, the bindings and both checks in a try, and in a catch-all call Term() and then rethrow with a bare throw so the original exception and stack stay intact. I prefer this to adding cleanup before each throw statement, because it also covers exceptions raised inside do_bindings or the ShaderProgram constructor. Term probably needs a look to confirm it tolerates a null or half-initialised program, since the catch can run before assignment succeeds. If Term itself throws, it would mask the original error, and that is worth checking too. A test should load a shader with zero attributes, assert that InvalidOperationException propagates, and assert that the program was released. It should also assert that name stays unset.